The helper that fills in and confirms Mono's open/save file dialog sits in the general UI test module, but it is specific to driving file dialogs during job tests. It should live alongside the other job-related test helpers, and the tests that use it should keep working unchanged in behaviour.

Today the Ui module has ChooseFile, which takes a dialog form and a path. It finds the last control that is exactly a ComboBox, not a subclass, sets its Text to the path, then clicks the first Button whose text is "Save" or "Open". It depends on Mono's dialog layout and English button captions, which is not like the generic helpers around it, such as WaitUntil and the message formatter. So I am moving it out of Ui into Jobs, next to the other job-oriented helpers. I keep the body as it is so the behaviour stays the same.

Every caller has to change. ActionTests now calls Jobs.ChooseFile when it saves the progress log through SaveBtn inside Ui.WithModals. I still need to search for any other caller of Ui.ChooseFile. The action test that saves the log and then checks "Operation Complete" is enough to pin down that the moved helper still drives the dialog.